When a manoeuvre tracker is dropped, the cleanup reads the tracker's current tile timer several times to decide whether it had one, whether it is still active, and whether another tracker shares it. The check should read more simply and consistently, with unchanged behaviour.

Right now the removal branch reads removedTracker.CurrentTileTimerObject once to set hadTimer. It reads it twice more for the null and activeInHierarchy test, and a fourth time to fill the local timer that the Exists lambda and the DisposeOfTileOverlays call use. The logic is sound. But the same property is fetched repeatedly, and the null check is written twice. If the getter ever did more than return a field, those reads could disagree.

I'll read the property once into timer, derive hadTimer from it, and make the branch condition hadTimer && timer.gameObject.activeInHierarchy. The outcomes stay the same: a missing timer skips disposal, an inactive one is treated as already released, and a shared active one is left for the other tracker. A test should pin all three cases, plus disposal when an active timer is held by only this tracker. Whatever later code relies on hadTimer probably needs a quick look to confirm it still sees the same value.